The helper that runs SQL for a workload unit, along with the per-unit statistics class, still calls its owning WorkloadUnit "processor", both in the constructor parameter and in the private field. The name is out of date and misleading. These classes hold a WorkloadUnit and read its Config, Statistics, KillToken, WorkloadSet and FileName, so a reader has to stop and work out what a "processor" is. I'd like the naming to match the type it refers to in every place where these classes keep that reference. Behaviour should not change at all. This is a readability cleanup only.

Right now SqlExecutionHelper takes a WorkloadUnit through its internal constructor and keeps it in a readonly field named _processor. Every member reads through that field. GetConnection checks Config for null and builds a SqlConnectionStringBuilder from IntegratedSecurity, Application, Database, Server, UserName and Password. The scalar path sets CommandTimeout from Config.CommandTimeout.Collapsed, calls Statistics.AddCommand, and reports failures through WorkloadSet.InvokeExceptionEvent, which carries the statement and FileName. The reader path also hooks KillToken, feeds AddServerMetrics when it sees the PerfMark row, calls AddRecord for each row, and sleeps for RecordDelay through _processor.Sleep. WorkerStatistics uses the same naming, with a primary-constructor parameter processor copied into _processor, and it reads FileName from it for the snapshot.

The problem is only the name. "Processor" doesn't match anything the type is called, and it suggests some separate execution engine when the object really is the workload unit. Someone reading the kill-token or sleep logic shouldn't have to look up the field's type to see that it's the same unit whose statistics are being updated.

I'll rename the constructor parameter to workloadUnit and the field to _workloadUnit in both classes. Leaving the field alone and fixing only the parameter would keep the confusing name in all the places it's actually read, so that doesn't help. Switching to a short name like _unit is another option, but spelling out the type name is the clearest choice and keeps these classes consistent with each other. The constructors stay as they are. SqlExecutionHelper's constructor is still internal and WorkerStatistics keeps its primary-constructor form. Since only private members and parameter names change, nothing outside these classes should need an edit, with one exception. Any caller that passes the argument by name, like processor: this, would break. I doubt that exists, but I'll search for it. Reflection over private field names would also break silently, so that's worth a quick search too.

Each expression has to stay exactly the same apart from the identifier. That covers the Math.Max(0, …) clamp on CommandTimeout, the check that reader.GetString(0) equals PerfMark only when readSqlPerfMeasurements is set, the recordDelay > 0 guard, and the early return true after command.Cancel() when Sleep returns false. The catch block also still reports only when KillToken.IsCancellationRequested is false. The PerfMark and PerfStatement constants remain untouched. I'll do the rename with the IDE's symbol refactoring so that no occurrence is missed and nothing unrelated gets touched. After that, a text search for "_processor" and "processor" across the library should come back empty for these classes, or show only places that really mean something else.

I'll check the WorkloadUnit class itself too. If it names its own constructor argument or local variables "processor" when it creates these helpers, updating those would finish the cleanup. That part is optional, though, because positional arguments keep working either way.

No test should change, since this is a pure rename. The existing tests should build and pass as they are. If there's coverage here, it should keep confirming the same behaviour. GetConnection should throw SWGWorkloadException with "No configuration has been loaded." when Config is null. The connection string should carry UserID and Password only when IntegratedSecurity is false. A failed statement should raise the exception event with the statement and FileName set. An exception after the kill token is cancelled shouldn't raise it. A successful build plus a clean run of those tests is enough verification.